The command-line host that drives the game from standard input can only tap the first object a path names. When several same-named siblings exist side by side, such as cloned buttons in a list, the others can't be reached. Tapping also goes through for a button whose scale is zero, which a player could never press. I want tap to take an optional count, as in tap PATH N, that picks the N-th matching object, with 1 as the default. Tapping a zero-scaled button should be refused with a message. This lets scripted runs exercise cloned entries and keeps them faithful to what a player can actually do.

Right now Tap resolves its argument with GameObject.Find(path). Find returns one object, and when sibling clones share a name there is no way to choose which one. Tap then checks only that a Button exists and that it is interactable before invoking onClick. A button that has been collapsed to zero scale is still "interactable", so a script can press something that is invisible on screen. That is probably how some UI here hides elements instead of deactivating them.

I'll keep GameObject.Find for the plain case, so existing scripts behave exactly as before. When a count other than 1 is given, I'll walk the path myself. I split it on '/', start from GameObject.Find of the first segment, and for each later segment expand to all children with that name that are activeInHierarchy. Then I take the n-th result, counting from 1. I chose this over a tag or index suffix inside the path because it leaves the path syntax untouched and matches the existing PATH argument.

Edge cases:
- If the first segment isn't found, GameObject.Find returns null and accessing .transform throws. That's acceptable for a debugging host, but it's worth knowing.
- An n beyond the match count yields null through FirstOrDefault, and the existing "not a button" style refusal handles it; an n of zero makes Skip(-1) skip nothing, so it picks the first match.
- The count is parsed with int.Parse from the third word, so a non-number will throw.

For the zero-scale check I'll use lossyScale, so a parent scaled to zero also counts. The check comes after the interactable check, so each case keeps its own message. The help comment at the top of the class needs tap PATH [N].

A test should cover:
- tapping the second of two cloned siblings fires that one's handler only;
- tap without a count behaves as before;
- a button under a zero-scaled parent prints the "scaled to zero" refusal and doesn't invoke.